The data-access class for the MSA master test file does not declare its GetDataSet, GetDataSetSort and GetDataSetLike functions consistently with the other declarations of the same names in the class. Visual Basic will not compile a class where only some same-named methods carry the Overloads modifier. The goal is for every declaration of each name to follow one convention so the project builds. Callers and query results must stay exactly as they are, since many screens depend on these lookups.

This part of clsDbMSAMasterTestFile declares four shared functions with no Overloads modifier: GetDataSetSort taking only strOrderBy, GetDataSet with a ParamArray of SqlParameter, GetDataSetSort taking strOrderBy plus a ParamArray, and GetDataSetLike with a ParamArray. The compiler requires all methods of one name in a class to agree, including across partial parts. If any GetDataSet, GetDataSetSort or GetDataSetLike is marked Overloads, every other one must be too. These names probably also appear elsewhere in this partial class with the modifier, and that mismatch is what breaks the build. I still need to check the other part to confirm it.

I could fix this from either side: drop Overloads from the other declarations, or add it here. The other data classes in this sweep (clsDbMSAUOSS, clsDbSalesProducts, clsDbOrderDetails) drop it, because all their declarations can agree without it. For this class I will add Overloads to these four. That keeps the fix inside this file and leaves the other part untouched. Either way is valid Visual Basic. The only requirement is that each name ends up all-or-nothing. Both GetDataSetSort declarations here need the modifier, not just one.

The modifier does not change overload resolution or any method body. A call such as GetDataSetSort with one string should still bind to the non-ParamArray version, and the SQL building and the ApplicationException on failure stay the same. The check that matters is a clean compile of the whole class. A test should confirm that each of these calls, with and without parameters, still returns the same typed clsDsMSAMasterTestFile rows as before.